The popup initialization code in SaveDataPopup, StorePopup and ToastPopup casts the result of each generic component lookup to the same type it already has. The casts add noise and imply a conversion that never happens. They should go, and behaviour must stay exactly as it is.

Each popup's initialization fetches its tweens with GetComponentInChildren<T>() and its panel with GetComponent<UIPanel>(), then applies "as T" to the result. The generic overloads already return T, so the cast is an identity conversion. It does nothing at runtime, and it can't turn a missing component into anything other than the null the lookup already gives. The comment above the calls in SaveDataPopup already says a prefab without a given tween leaves the field null, and that stays true without the cast. I'm only dropping the casts and keeping the generic calls. I'm not switching to the non-generic typeof form or adding null checks, because that would change more than the cleanup needs.

The same block is copied in StorePopup and ToastPopup, so I'm cleaning those up the same way to keep them consistent. I'm leaving the FindChild("BackgroundPanel").gameObject line alone, even though its comment notes that it throws when the child is missing. There's nothing new to test here. Existing popup tests, or opening each popup once, should show the tween fields and m_Panel end up with the same values as before, including null where a prefab has no such component.